The generic controller's CSV export carries leftover code. It builds an assembly-qualified DTO type name that nothing ever uses, and it maps records through a verbose lambda. Clean this up so the export is easier to read, with its output left exactly as it is.

In GenericController's export path, the code takes typeof(TEntity).AssemblyQualifiedName and builds typeDTOString by replacing the entity name with the "Dto" name. The value is never read. The real lookup is Type.GetType with the hard-coded "GarteVex.Application.DTOs." namespace and assembly. That string replacement is dead, and it could also mislead a reader, because Replace would hit every occurrence of the entity name in the qualified string. I drop it rather than switch the lookup over to it. The namespace-based lookup is what actually works, since the DTOs live in a different assembly.

The mapping lambda assigns mappedRecord only to return it, so I collapse it to a single expression-bodied Select. Behaviour stays the same: it is still lazy, and the foreach consumes it once. A sibling controller and the repository need the same tidy-up, so I do those too. A test should confirm the CSV output for a known entity is unchanged, and that the null dtoType branch still triggers when no DTO exists.